The code that spawns prefabs still casts the result of Instantiate to GameObject, as in the hub base and link base in LevelManager and the flashlight's world prefab. The casts are redundant noise. Remove them so spawning reads cleanly, without changing what gets created.

LevelManager instantiates hubBasePrefab and linkBasePrefab and casts each result with (GameObject) before parenting it, either under this.transform or under hubUIParent. The flashlight item does the same with worldPrefab before passing it to SetupFlash. These casts belong to the old non-generic Instantiate that returned Object. If these prefab fields are typed as GameObject, which they probably are, the generic overload already returns GameObject and the cast does nothing. Dropping it leaves the same object, the same parenting and the same localScale reset. I still need to check each field's declared type. If one is declared as Object, removing its cast would fail to compile instead of quietly changing behaviour.

I prefer removing the casts over switching to Instantiate<GameObject>(...) explicitly, because type inference already gives the right type and the result is shorter. No runtime behaviour changes. The check that matters is that the project compiles and that hubs, links and the flashlight's world object still spawn under the same parents.